The IL2CPP wrapper code for the MessagePack resolvers and formatters repeats a needless step in every getter that returns a native object. It copies the raw pointer into a second local (intPtr2, value, intPtr3) just to null-check it and hand it to the object pool. This clutters hundreds of near-identical members and makes them harder to read and review. The aim is to tidy these accessors so each one checks and wraps the pointer it already holds. Behaviour must not change: a zero pointer still gives null, and anything else still comes from Il2CppObjectPool.

In this resolver, the generic GetFormatter<T> method, the static Instance and Options getters, and the nested generic cache's Formatter getter all follow one pattern. Each gets a native pointer, from il2cpp_runtime_invoke for GetFormatter and from il2cpp_field_static_get_value for the static fields, into intPtr. Each then declares intPtr2 and assigns intPtr to it. The ternary tests intPtr against zero but passes intPtr2 to Il2CppObjectPool.Get. Because intPtr2 is only a copy taken on the line before, the two are always equal. The copy adds nothing, and reading intPtr in the check and intPtr2 in the call makes a reader stop and wonder whether they could differ.

My fix is to drop the extra local and use intPtr in both places. I could leave these members alone or hide the pattern in a helper. But every generated wrapper in the project shares the same shape, so I want the smallest consistent edit, one that keeps each accessor self-contained. A shared helper would make this file differ from the many others in the same style. Keeping the pointer in a local is still needed, because il2cpp_field_static_get_value writes through &intPtr. That means only the second copy goes.

The edge cases are the same as before. A zero pointer still returns null instead of a wrapper around nothing. In GetFormatter, Il2CppException.RaiseExceptionIfNecessary(exc) still runs before the pointer is read, so a native exception is still raised before the pool is touched. The setters are unchanged. The same clean-up applies across the other resolver and formatter wrappers. Some use IntPtr with an if/else or a negated comparison. Others use a third copy such as intPtr3 on a Deserialize return, or a local named value. Each of those needs its own careful edit, so that the remaining variable is the one the native call actually filled.

Testing should check that behaviour holds. Reading Instance, Options and a Formatter cache entry while the native field is unset should give null. Once the field is set, it should give a pooled wrapper for that same pointer. GetFormatter<T> should return null when the native method returns null, and a wrapper otherwise.